Darts that hit the player vanish but do no harm. A damaging object tagged for the player destroys itself on contact, yet the player's health never drops and the red hurt screen never flashes, so dart traps do nothing. Each dart should take its own damage value off the player's health, through the player's hit box like other hits do, and then disappear. Two one-point darts should cost two points.

Right now damagePlayer's OnCollisionEnter checks whether the other object is tagged "Player" and, if so, only destroys itself. Nothing reaches the health manager. The player's health is wired through the playerHitBox children (head and body), whose healthManager handles takeDamage. So the dart should find a playerHitBox under the player it struck and call takeDamage with its damage value before destroying itself. I could go straight to a health manager, but the hit box is the point the tests already use to deal damage, and it keeps one path for damage. One edge case is a "Player"-tagged object with no hit box under it. GetComponentInChildren would then return null and the call would throw. The real player probably always has hit boxes, but that needs a look.

The tests have to follow. The turret-death test places a dart right at the player and only checks that it disappears. Once darts do damage, that stray dart would also hit the player's health in a test that is about the turret shot, so I'll drop it and check only the shot. The health-screen test should stop sending "takeDamage", 2 by hand and use two real darts worth 1 each, one on each side of the player. The player then needs a collider, or no collision happens. The test should pin down that HP ends at 3, both darts are destroyed, the screen alpha rises above 0, and it fades back to 0 later.